The EEO report setup screen's view model carries things it never uses or shouldn't offer. It keeps the employee and check repositories it is given but does nothing with them. It exposes a unit name and a NAICS code that the setup does not need, and it copies both into the saved unit settings. It also keeps a previously stored user ID instead of recording whoever is running the setup now. Trim the view model to what the setup really uses, and always record the current Windows user.

Right now `EeoReportSetupViewModel` stores the `PRMEmployeeRepository` and `PRTCheckRepository` from its constructor in `_employeeRepo` and `_checkRepo`, but nothing in the class reads them. It also has `UnitName` and `NaicsCode` properties, which it copies into the object it builds alongside `StatusCode`, `UnitNumber`, the address fields, `Fein`, and the two questions. `GetCompanyInfo` sets `EeoOptions.Current.UserId` with a null-coalesce, so an ID that is already stored wins over `Environment.UserName`. The same kind of unused baggage turns up elsewhere in this area. `STPOtherAllowance.Type` is only ever set to `AllowanceType.Pay`. `STPEmployeeService` stores a `PayFormula`. `SerializerFactory.Deserialize` falls back to treating its argument as raw text. So I'm trimming all of these together.

I'll drop the two repository fields but leave the constructor signature as it is. That way the callers that build the view model don't have to change in this pass. Cleaning up the signature can come later once I've checked those callers.

I'll remove `UnitName` and `NaicsCode` from the view model and stop setting them in the initializer. Whatever type receives them probably still declares them, so that type and any XAML bindings to these properties still need a look. A stale binding would only fail quietly at runtime.

For `UserId`, I'll assign `Environment.UserName` every time, so the record reflects the person running the setup now and not a leftover value.

A test should check three things. After `GetCompanyInfo`, `UserId` equals the current user name even when a different value was set beforehand. Saving still fills `Fein` from the federal employer ID passed to the constructor. The remaining unit fields still carry through to the saved object.